The V1.1 MessageScanBrowser data-fetch converter still takes and returns the DevReqExtGetData and DevResExtGetData types from the MessageScanBrowser 1.1 library. The browser converters for other versions are moving to the 3.6 library's types, so V1.1 would be the odd one out, and callers would need a separate type just for it. The V1.1 ToReqSdkIF and ToResMessage should work with the 3.6 library's message types, so every browser version passes the same request and response types. The field mapping to and from the SDK ReqGetData and ResGetData should stay as it is.

Today ToReqSdkIF takes a MessageScanBrowser1_1Library DevReqExtGetData and builds an SDK ReqGetData. ToResMessage builds a new MessageScanBrowser1_1Library DevResExtGetData from a ResGetData, using a name table. CopyValue.CopyTo is called with true because the table lists the output column first. Every reference to the device types is fully qualified, so the library version sits in the two signatures and in the object construction inside ToResMessage.

The browser converters for V3_5 and V4_6 are being pointed at MessageScanBrowser3_6Library. If V1_1 keeps the 1.1 types, any dispatcher that routes by version needs a different type just for this converter. The simplest consistent fix is to swap the qualifier from MessageScanBrowser1_1Library to MessageScanBrowser3_6Library in all three places. I'll leave the mapping tables and the CopyTo direction flag alone. CopyValue matches members by the names in the table, not by type, so that part should be unaffected. I considered a using alias to shorten the long names, but the file already spells out full names, so I'll keep that style.

The file also imports DRADEVIO.OpenAPISDK.IF. Nothing in these methods names a type through it, since the device types are fully qualified, so I plan to drop it. I still need to confirm that CopyValue resolves without that import, probably from an enclosing SequenceScanLibrary namespace. I also need to check that the 3.6 DevReqExtGetData and DevResExtGetData have every member the tables name, including OptionalMessageData. A name missing on the 3.6 type would probably be skipped quietly rather than fail the build, so this is worth verifying by hand. Callers of this V1_1 converter, and any reference to the 1.1 library assembly, will need a look as well.

A test should build a 3.6 DevReqExtGetData, run ToReqSdkIF, and assert that the mapped fields arrive in ReqGetData. A second test should run ToResMessage on a ResGetData with OptionalMessageData and the other mapped fields set, and assert that they land on the 3.6 DevResExtGetData. Any member not in the table should keep its default value.